The listener code in the ExpressDriver.EventListeners namespace casts the database reference to Query before every listener attachment. The cast adds clutter and suggests the reference type lacks those methods. It should attach single-value and continuous value listeners straight on the reference, with the same behaviour.

Today both the driver path and the notification path obtain `driverRef` from `database.GetReference(...)`. They cast it to `(Query)` before calling `AddListenerForSingleValueEvent(this)` or `AddValueEventListener(this)`. I expect the reference type derives from `Query`, which would make the cast an upcast. That means the calls already resolve without it, and the casts add only noise. I still need to confirm the declared type of `driverRef` and that those two methods are reachable on it. If they are only reachable through an explicit interface implementation, removing the cast would break the build.

I'm keeping the existing structure: the `isListenerForSingleValue` branch, the notification path's single-value read, and the surrounding try/catch blocks stay the same. I'm not introducing a local variable typed as `Query`, because calling the methods on the reference directly is clearer. Nothing outside these call sites needs to change. The check that matters is that the project compiles. After that, both the single-value and the continuous listener should still fire their callbacks on this listener instance as they did before.